In the disc puzzles (cave, clock, desert), pressing a turn key together with Up or Down in the same frame makes the animation rotate the wrong disc. The newly selected disc spins while the intended one never finishes its turn, and the puzzle state desyncs. A turn should always finish on the disc it started on.

The turn coroutine in CavePuzzle captures currentRotation and computes targetRotation from puzzlePiece[(int)state] when it starts. On every frame after the yield, though, it looks up puzzlePiece[(int)state].piece again to apply the lerp. If Up or Down changes state while the coroutine runs, the later frames write the interpolated rotation onto the newly selected disc. That disc jumps to the old disc's angles, and the old disc stops partway. The fix is to hold on to the piece's GameObject at the start, alongside the rotations, and lerp that object inside the loop.

I could block selection changes while a turn runs, but that changes how input feels. Keeping the disc reference fixes the wrong-disc problem without touching selection. ClockPuzzle and DesertPuzzle have the same loop and need the same fix. Desert uses localRotation about Y. The tests should press a turn key and Up/Down in one frame, then assert that the turned disc reaches its angle and the other disc stays at 0.